The client sales header listing builds its date-range parameters with explicit object casts in the conditional that turns DateTime.MinValue into a database NULL. The casts are clutter that hides the simple "no bound means NULL" rule. The code should read plainly and behave exactly as it does today.

Right now the listing method builds @dateFrom and @dateTo through SqlHelper.createSqlParameter. Each value is a conditional: DateTime.MinValue becomes DBNull.Value, and any other date passes through. DBNull and DateTime share no common type, so in older C# the branch had to be cast to object for the conditional to compile at all. With target-typed conditional expressions from C# 9 onward, the compiler can type the conditional from the value parameter of createSqlParameter instead. That parameter is probably object. So I can drop the casts and keep the meaning: NULL for an open bound, the date otherwise.

Before I rely on that, I need to confirm two things. The project's language version must be C# 9 or later. And createSqlParameter must not have overloads on its value parameter that would make the target type ambiguous. If either check fails, the casts have to stay. The stored procedure call and the @ID_9501_CLIENT parameter do not change. A test should pin down that DateTime.MinValue for either bound still produces DBNull.Value and that a real date still arrives unchanged.